RsaUniPacker has small quality problems. The constructor's doc comment repeats its "no master keys means a zero signature" warning. The destructor comment mixes English into Russian text. One return statement is misindented. The byte comparison helper uses a clumsy ternary. The class should read cleanly, with behaviour left exactly as it is.

The constructor's summary states twice that a missing master key set produces a zero signature, so one copy can go. The finalizer summary reads "Деструктор objectа", which mixes languages and should say "Деструктор объекта". In the packing method, `return resultPacker;` carries one extra leading space compared with the surrounding block. None of these touch behaviour.

The only change to executable code is in `_IsNotTheSameValueByte`. It currently computes `_assertString[index] == input ? false : true`, which is just inequality, so I write it as `_assertString[index] != input`. I considered renaming the method to drop the negated form, but its callers elsewhere in the class would need to change too, and that goes beyond a cleanup. Truthiness stays identical, and indexing past the end still throws as before. A test can check that matching and non-matching bytes at a given index return false and true respectively.